The data-layer services still identify subject categories, form types, author categories and cache statuses through local enums such as eCategorieMatiere, cast to int or byte for every comparison. Other parts of the codebase keep the same ids in the shared Constants tree, so each id has two definitions that can drift apart. The services should compare against that single shared set of id constants. The matiere search-data filling should split subjects by category exactly as it does now. Nothing about which ids reach which category filler should change.

Right now the search-data builder takes the collection `a` and runs eight blocks. Each block picks the Ids whose IdCategorie equals an eCategorieMatiere value cast to int: PP, CL, OEU, SER, GEO, NC, GF, CHR. It passes those ids to the matching FillMatiereSearchData* method along with returnObj, forSearchEngine and rdc. As the existing comment says, a subject whose category matches none of them keeps only its common fields. The logic is fine. The trouble is where the ids come from: a file-local enum that copies the category ids. The neighbouring services do the same thing with CategorieAutoriteType, TypeForme, Category and Statut.

I am pointing each comparison at the shared constants instead: Constants.Matiere.Categorie.IdNomPersonne, IdCollectivite, IdOeuvre, IdSerie, IdNomGeographique, IdNomCommun, IdGenreForme and IdChronologique. That removes the (int) casts and leaves one definition per id. I could keep the enums and make them derive their values from the constants. That still leaves two names for one id, and the other services are moving to the constants too, so the direct reference is simpler. The block structure and the filler calls stay as they are. Only the right-hand side of each predicate changes.

The main risk is the mapping itself. PP has to match IdNomPersonne, CL IdCollectivite, OEU IdOeuvre, SER IdSerie, GEO IdNomGeographique, NC IdNomCommun, GF IdGenreForme and CHR IdChronologique. I still need to check in the Constants definitions that each numeric value equals the old enum value. A mismatch would not fail to compile. It would silently send ids to the wrong filler, or to none, and those subjects would lose their category data. I should also confirm the constants have the same integral type as IdCategorie, so the comparison in this LINQ-to-SQL predicate still translates to the same query and needs no conversion.

The related services need matching work. The authority-data service replaces CategorieAutoriteType and TypeForme, with TypeForme.Autorise becoming Constants.Global.TypeForme.IdAutorite. The author service switches directly on IdCategorie against Categorie.IdPersonnePhysique and the others, so those have to be compile-time constants to be legal case labels. The oeuvre cache compares against Constants.Cache.Statut.IdValid instead of (byte)Statut.Online. After that I need to see whether eCategorieMatiere and the other enums are still referenced anywhere, and clean up any using directives that no longer resolve.

A test should load one subject of each of the eight categories plus one with an unmapped category. It should check that each subject reaches only its own filler and that the unmapped one keeps only the common fields. A small assertion comparing each new constant with the old enum value during the transition would also catch any mapping error cheaply.